When a hot-side curve in a converted file contains repeated points, the duplicates are removed, but stale points are left at the end of the hot-side arrays. This happens because the caller's record of where the curve used to end is lost. The generated case should hold exactly the de-duplicated hot-side curve with nothing left over at the tail. Separately, the tube-side correlation setting is text and should be kept as text rather than forced into a number.

Delete_Repeated_Data_HotSide walks the hot-side points from index 2 up to nTempIndex. When a point repeats the previous one, it shifts the rest down with MoveOnePosition_HotSide, steps nIndex back so runs of three or more collapse, and decrements nTempIndex. The shrinking count is what stops the loop early, because the For bound is only evaluated once. The catch is that nTempIndex is ByRef, so the caller's variable shrinks too. The function already reports the surviving count through nTotalLeft, so the caller ends up with two copies of the new count and no copy of the old end. ClearRedundantData_HotSide probably needs the old end to blank the slots freed by the shifts, and with the reduced value it clears nothing, which leaves the leftover tail.

I'll copy nTempIndex into a local nCount at entry and use it for the loop bound, the early-exit check, the trailing-count argument to MoveOnePosition_HotSide, and the decrement. nTotalLeft then gets nCount. I could change the parameter to ByVal or have each caller save the value first, but a local copy keeps the signature as it is. It also makes the two outputs plainly separate: nTempIndex comes back as the old end, and nTotalLeft as the new count. The On Error GoTo L0 path still sets True and reports whatever count was reached. I still need to check that every caller reads nTotalLeft, not nTempIndex, as the new length. I'll also change TubesideCorrelation from Double to String, since the value it holds is text.

A test should feed a hot-side curve with a run of three identical points plus a single duplicate. It should check that nTotalLeft equals the unique count, that the caller's nTempIndex is unchanged, and that no stale points remain past nTotalLeft after clearing.